The protocol XML parser no longer compiles against the current shared libraries. The field-definition modify types it records have been renamed upstream. Its short `Comm.StaticParams` and `Comm.PublicHelpers` references also stop resolving now that the application has a `Comm` namespace of its own.

The parser should build again and behave exactly as before. It should record the same modify-type sequence for each field, apply the same device-type filtering for `absent` entries, and log failures under "MT" as it does now. The parser loads every device protocol, so the tool cannot start without it.

The parser walks each field node and appends a `FieldDefineClass.Modify_Type` entry to `List_Modifytypes` for every property it sets. Today it uses the names `DEFAULT`, `ITEM`, `LEFT`, `RIGHT` and `LEN`. The list is kept in document order, and each range item adds its own entry, so repeats are expected. The enum probably now declares `Default`, `Items`, `Left`, `Right` and `Len` instead, and I need to confirm that against its definition. Four of these are case changes. `ITEM` becomes `Items`, plural, so a blind find-and-replace on casing alone would miss it.

The second problem is name lookup. The code sits inside `namespace LanmeTec` and writes `Comm.StaticParams.login_devicetype`, `Comm.PublicHelpers.EditDataIds` and `Comm.PublicHelpers.SaveErrorLog`. Other files in the project now open `LanmeTec.Comm`. Inside `LanmeTec`, the compiler binds `Comm` to `LanmeTec.Comm` before it looks at anything brought in by a using directive. As a result, `Comm.StaticParams` no longer reaches the `CommandUC.Comm` class it used to.

Adding a using directive will not fix that, because the nested namespace still wins. A `global::` prefix or a using alias would also work. I prefer writing `CommandUC.Comm.StaticParams` and `CommandUC.Comm.PublicHelpers` in full, because the new `CheckUpdate` form already calls `CommandUC.Comm.PublicHelpers.SaveErrorLog` that way. Keeping one style makes the intent obvious.

The affected call sites are several. The data-id block checks `login_devicetype` against `dev_type` before removing an id when `absent` is "true", and calls `EditDataIds` inside a try whose catch logs under "MT". The commands and reports blocks make the same `login_devicetype` comparison, both when an absent entry removes the base key and after a `_diff` variant is added. The outer catch logs under "MT" and returns the list of devices read so far.

None of this should change behaviour, only the spelling of the references. I want the surrounding semantics left exactly as they are. A non-numeric Left or Len still goes through `int.Parse` and aborts the whole file. A non-numeric Right is swallowed by its empty catch. Any SubType child other than range is still read as a length that overwrites `Len`. `Dictionary.Add` still throws on a repeated element name or a repeated name/type variant. I also keep the nested SubType/range path in step with the top-level range path, since both record the same modify types.

For verification, I first need the build to succeed. Then a test should parse a small protocol XML that has a default, a range with named and unnamed items, left, right and len, plus a SubType. It should assert the exact `List_Modifytypes` sequence, including repeated `Items`, and the `List_Items` strings such as "1-On" and "1". A second case should set `CommandUC.Comm.StaticParams.login_devicetype` to match and then not match a `dev_type` carrying `absent="true"`. That case checks the removal happens only on a match, which proves the qualified reference reads the intended static. Finally, a malformed Left should end the parse with an "MT" error-log entry while still returning the devices read before it.